The Version property on the device model casts FirmwareVersion to object just so the null-conditional call will compile. Its comment explains that trick. The getter should read plainly and still return null when no firmware version is set. This keeps the model easy to maintain.

Right now Version boxes m_deviceNode.FirmwareVersion to object, then applies ?.ToString(). The comment says the cast lets this work for any version type. If FirmwareVersion is a reference type or a nullable value type, the null-conditional works on it directly, and the cast only adds noise. With a nullable struct, boxing a null value gives a null reference, so both forms give null for a missing version. A value-type version would format through its own ToString either way. I'm dropping the cast and calling ?.ToString() on the property itself. I'm cutting the comment down to the one fact that matters: a missing version gives null.

This only compiles if FirmwareVersion is nullable in some way. If it turns out to be a plain non-nullable struct, the compiler will reject it, so I still need to check its declared type. A test should pin down two things: Version is null when FirmwareVersion is unset, and it matches the version's ToString output when a version is present.